Some comments in the App class still carry internal tracking tags such as "CA1-22" and "CA1-21". These mean nothing to anyone reading the code now and only clutter it. The comments should describe what the code does, without those references.

In App, the comment above the static Log method says it delegates to RotatingFileLogger and ends with the parenthetical "CA1-22 consolidation". The comment above the quiet auth ping started with Task.Run says it reports a 401 separately from a network failure and ends with "CA1-21". Neither tag explains anything a reader could act on, so I'm dropping them and keeping the rest of each sentence exactly as it is. Log still forwards to RotatingFileLogger.Write, and the ping logic stays as it is. Nothing at runtime changes.

As part of the same cleanup, an update-information type in Dormetra.Core is dropping its System.Windows and System.Windows.Controls usings. Before doing that I need to confirm the file's build output still compiles without them. There's no behaviour to test here; a clean build is the check. It is also worth searching for any remaining CA1- tags elsewhere.